The Android UI tests repeat the same scaffolding in every class. Each one makes and deletes its own temporary data folder and keeps its own 15-second screen timeout. MainMenuTests and SongTests also carry their own copies of the alpha and image parsing of screen lines. Worse, when a wait for a screen line runs out, the last screen is simply handed back: unless the caller checks it again, the test goes on and fails later for an unrelated-looking reason. I want a wait that finds nothing to fail right there, with the screen in the message, and one shared copy of each helper.

Today MainMenuTests, SongTests and LaunchTests each implement IDisposable with the same body. A readonly data path is built under the temp directory from "zenrovik-app-" and a GUID, the folder is created in the constructor and deleted recursively in Dispose. MainMenuTests and SongTests also declare a private static Timeout of 15 seconds and pass it to every ScreenUntil call, while LaunchTests writes TimeSpan.FromSeconds(15) inline. AppDriver.ScreenUntil polls "screen" and then "wait 100" until a line matches or the elapsed time passes the timeout, and in both cases it returns the screen.

The timeout case is the real problem. A caller cannot tell a match from a give-up. UntilSongList and UntilCategoryList cope by repeating their predicate in an Assert.Contains, but most calls, such as waiting for "#MainMenuView" or for a card image at @300,40, don't check at all. The test then goes on to send taps against the wrong screen and fails somewhere further down, or with an odd value. So I'll move the failure into ScreenUntil itself. When no line matches, it asserts that the stopwatch is still under a 15-second ScreenTimeout, with a message that dumps the screen. Then it waits 100 ms and asks again. The timeout parameter goes away, since every caller passes the same 15 seconds. That makes AppDriver depend on Xunit.Assert, which is fine for a test-only driver. The redundant Assert.Contains in the two Until helpers can then go, and they just return the ScreenUntil result.

For the data folder, I'll put an abstract AppDataTests base class next to AppDriver. It exposes a protected data field with the same naming, creates the folder in its constructor and deletes it in Dispose. The three classes derive from it and keep using data unchanged. I prefer a base class to an xUnit class fixture because each test needs a fresh, empty folder. A fixture would be shared across a class's tests, and LaunchTests depends on the first start seeing no files.

The line parsers move to AppDriver as static Alpha(string) and Image(string). The old MainMenuTests Alpha split the line on spaces and looked for a token starting with "alpha=". The new one looks for " alpha=" and parses the word after it, still returning 1 when there is none. That is equivalent as long as alpha is never the first token of a line, which holds for "#id alpha=…" lines. Image splits on "image=" and takes the next word, the same expression LaunchTests and Cards used inline. MainMenuTests keeps its private Alpha(screen, id) overload delegating to the shared one. SongTests switches its uses to AppDriver.Alpha. SongTests calls Image(hidden, id) in the hunks I'm touching, and that overload probably stays local and should delegate to AppDriver.Image too.

UntilSongList becomes internal static, probably because the unlock test needs to reach the song list the same way. The assembly comment on DisableTestParallelization should now also say why serial runs matter: that test runs the app inside this process and owns its main looper and statics. Any other ScreenUntil callers in files I haven't updated yet still pass a timeout and need the argument dropped.

No new test is needed, because the existing suites exercise everything. The behaviour worth pinning is that a missed wait now fails with the screen in the message rather than returning. The menu, song and launch tests should still pass, which shows the shared Alpha and Image read the same values as before. That includes the card strings like "category_15 1" and the Alpha(line) == 1f check on the title frame.